The menu test code carries clutter that makes it harder to read. The helper that builds a script on its own object accepts an optional parent that seems to go unused. The leaderboard test also splits one continuous scripted run across two separate calls. The tests should say only what they need, with no change in what they check.

Today `Own<T>` takes an optional `parent` GameObject and attaches the new object to it when one is given. It then adds a GUIText unless T is GUIText itself, and returns the new component. Every use I plan to keep builds a standalone object, so I intend to drop the parameter and the parenting branch instead of keeping a path nothing exercises. Before I do, I need to check that no call in the file passes a second argument, because any such call would stop compiling. I also want a short doc comment saying the helper gives the script its own object plus the GUIText that the GUI scripts draw on, since that is the real reason the helper exists.

In the leaderboard test, the steps load ClassicMode_5-3, click the mode button, wait 65, open the game-over menu, wait 1 and click Scoreboards. These are now spread across two `Play` calls. I want them in one call so the scenario reads as a single sequence. That is only safe if `Play` runs its steps in order and does no reset or flush between calls, so I should confirm this probably holds. The assertions on the "Score logged: 0" and "  LEADERBOARD_ID_CLASSIC: 0" log lines and on `ExceptionCount` stay exactly as they are, and they should keep passing for both the reported and not-reported cases.